The display control code that detects the GPU vendor and handles display state changes has needless noise: a redundant cast when reading each video controller's name, and a fully qualified type name in the event handler signature. It should be tidied for readability, with no change in behaviour.

In the vendor detection loop, each enumerated object is cast with `as ManagementObject` before its "Name" property is read. `Properties` is already reachable on the loop variable, so the cast adds nothing. It can also hide intent: if the `as` ever produced null, the next access would throw anyway. Reading `obj.Properties["Name"]` directly keeps the same lookup and the same order-dependent matching, where Intel is tested first and the first match decides the vendor. The `DisplayStateHelper_DisplayStateChangedEvent` handler spells out `Sys.CommonLib.DisplayStateHelper.DisplayState` in full, and I am shortening it to `DisplayState`.

That short name only compiles if `DisplayState` already resolves in this file. That probably means an existing using directive, or a using static for the helper if the enum is nested. I need to check this, because no other file changes. The handler must still match the event's delegate signature so the subscription binds. Since behaviour is unchanged, I expect existing tests to pass. A build plus a check that the vendor detection result is the same is enough.